The same small scene helpers exist as separate copies in the demo program and in the test classes. These are reading a UILabel's text under a path, moving an option-dialog slider and sending its message, and setting a round's score, gold and time. The copies can drift apart, and each new caller adds another one. I want one shared definition of each helper, living with the scene harness, so that the demo program and every test use the same behaviour for labels, sliders and round results.

Right now the Program file has private static Label(Transform, path), Move(OptionDlg, slider, value, message) and Round(Scene, score, gold, time). MainMenuTests carries its own Move. SceneTest has a protected Label taking a Component. GameDlgTests has an instance Round that writes to its field s. Apart from the Label parameter type, these do the same thing: look up a child by path and read its UILabel text; set UISlider.sliderValue under "DragPanel/ItemLayer/" and SendMessage to the dialog; assign gameUI.score, game.goldThisTime and gameUI.time.

I'll move them onto Scene, since all of them act on the scene's objects. Label and Move become public statics, so callers can pull them in through using static Scene and keep calling them unqualified. Round writes to a built scene's gameUI and game, so it fits better as an instance method than as a static that takes a Scene. Call sites become s.Round(...). Label takes Component and reads root.transform. That covers both the Transform calls in Program and the Component calls in the tests, because a Transform is itself a Component.

Each file that used a local copy needs the using static Scene import and must drop its own version. Otherwise it would shadow the shared helper, or be ambiguous with it. SceneTest loses its protected Label, while Shown stays where it is. Behaviour should not change at all, so the existing GameDlgTests and MainMenuTests cases are the check. For example, s.Round(1200, 30, 83456) followed by pause Restart still yields zeros for state, score, time and gold. The Program demo output should also stay the same.